Furniture type checks in the arrangement item, the furniture manager and the furniture control compare furnitureMessage.type against bare numbers 1 to 6. A reader has to lean on scattered comments to know which number means theme, wallpaper, floor, wall decoration, floor decoration or general decoration. The types should be referred to by readable names everywhere they are checked, so the code says what it means and mismatches are easier to spot.

Today ArrangementFurnitureItem checks whether the type is not 1, 2 or 3 before stepping the index through placed copies. It treats type 1 as a theme, sending the THEMETIP notification and hiding numberText. The furniture manager uses 4, 5 and 6 the same way to take a free owned item and create furniture, and FurnitureControl uses them to pick grids, rotation and obstacle tags. Each meaning lives only in comments such as "Type 1 is a theme". I want named values for all six kinds: bottom_theme, bottom_wallpaper, bottom_floor, bottom_walldecorate, bottom_floordecorate and bottom_decorate. Every comparison and switch case should use them, so none keeps a stray literal. Behaviour must not change: each name has to map to exactly the number it replaces.

The main risk is the type of the type field itself. The switch in the manager uses these names as case labels, so they must be compile-time constants. If furnitureMessage.type stays an int, the names are probably int constants on a FurnitureType class. An enum would need the field or its deserialization changed, and that still needs a look. The division-by-zero note next to maxNumber is separate and stays as it is. A test should confirm that theme items still hide the counter and send THEMETIP, that wallpaper and floor do not step the index, and that types 4 to 6 still take their original branches.